The UI Automation document declares itself as working over automation elements, but the ranges it returns work over text ranges. So TextRangeFromSelection needs a forced cast that fails at runtime. The document cannot be plugged into the generic handler alongside the Word and PowerPoint documents for windows of UI Automation type. The types should line up so that the document can be used without that cast.

Right now UIAutomationCOMDocument implements IDocument<IUIAutomationElement>. TextRangeFromSelection builds a UIAutomationCOMDocumentTextRange from the first entry of the text pattern's selection. It then forces that range into IDocumentTextRange<IUIAutomationElement> by casting through object, and a comment admits the range implements the interface for text ranges rather than elements. That cast can only throw at runtime. It also blocks a typed DocumentHandler<IUIAutomationTextRange> from being built over this document, which the new factory wants for windows of UI Automation type.

The clean fix is to change the document's type parameter to IUIAutomationTextRange. Then TextRangeFromSelection returns the range directly, and IsTextSelected holds an IDocumentTextRange<IUIAutomationTextRange>. Going the other way would mean changing the range class to work over elements, but everything it does (Select, Clone, MoveEndpointByUnit) is on a text range, so the document is the side that is wrong. The early null returns when there is no text pattern stay as they are. IsTextSelected still returns false on null. It now relies on the range's IsTextSelected, which has to stop throwing NotImplementedException and report whether the start and end points differ. I should check for other callers still typed against the element version. A test should show that TextRangeFromSelection gives a usable range, that IsTextSelected is false for an empty selection and true for a non-empty one, and that the factory builds the handler without an invalid cast.